New projects can get a project number that already belongs to a deleted or archived project. That happens whenever the highest number in use sits on such a project. Project numbers should never repeat, so the next number must come after every project ever numbered, deleted and archived ones included.

The method that picks the next project number runs a max(projectNumber) query over the project table with the {!deleted} and {!archived} filters. It adds one to the result, and falls back to 1 when there are no rows or the query fails. Because of those filters, a number held only by a deleted or archived project can be handed out again. The existing comment says the key violation retry in UpdateSpecific then moves on to another number. That relies on a unique constraint that covers those rows, which I still need to check. Either way, the business rule is that numbers must not be reused, even for projects that are now hidden.

The simplest fix is to drop the two filters so the max covers every row. I'll also update both comments so they say deleted and archived projects are included. I'm keeping the retry rather than adding a separate lookup, because it still guards against concurrent inserts. The null and exception paths stay as they are. A test should archive or delete the project that holds the highest number and check that the next number is that value plus one. An empty table should still give 1.